The game has no dialog for showing a sequence of pictures as tips. Players need a tips window with a picture banner, page indicator dots, left and right arrows, and a close button. It should fit the way the other WolfKill dialogs are wired to their prefabs.

Each dialog in this file is a partial class that declares small enums mapping prefab objects and events. GameObjs lists the related objects in prefab order. Btn_Page, UI_Event and UI_BtnCall give button and callback ids. DlgWkSaishi_Pipei uses btn_Page = 10 and Fun_Close = -1. I'm adding a DlgWkPictureTips partial class in the same style, so its logic can live in its own file. GameObjs gets Banner, Content, Item, PointList, Point, LeftBtnGo, RightBtnGo, CloseBtnGo and Txt_Close, and UI_BtnCall gets Btn_LeftArrow = 1. The banner will be a scrolling list, which needs a list-item update message. So I'm also adding a shared WRAPCONTENT_UPDATE alias for MessageUGUI.ListItemOnUpdate next to CLICK and TOGGLE_SELECTED.

The GameObjs order has to match the prefab exactly, or objects get bound to the wrong slots. That needs checking against the prefab. The dialog logic, the prefab and its registration belong in other files. A test should open the dialog, page through the pictures with both arrows, and check that the indicator dots follow and that close works.